The same "is this string all ASCII digits" check, bolNum, is copied into about a dozen card and table classes in the Wire namespace. Keeping the copies in sync is error-prone. There should be one definition, and every card should behave exactly as it does now.

Each class has its own public bolNum(string). It returns false as soon as a character falls outside '0'..'9'. Some copies compare against 48 and 57, others against the character literals, and some go through an int rather than a char, but all of them do the same thing. Signs, decimal points, spaces and non-ASCII characters fail, and an empty string passes. Nothing about the check is specific to any one card, so the copies are pure duplication. I'm deleting every per-class copy and having the callers resolve to a single shared definition. That copy probably sits in the common base these classes share, since they all override DrawTable.

I'm not swapping in char.IsDigit or int.TryParse. IsDigit accepts non-ASCII Unicode digits, and TryParse accepts a sign and surrounding whitespace and fails on overflow. Either one would quietly change which quantities count as numeric. I still need to check that every call site, including any outside these classes, compiles against the shared method. A test should pin the current behaviour: "123" is true, "" is true, and "1.5", "-1", " 1" and a full-width digit are all false.